The edit-flag enum members in the V72 data objects now have new names, Appended and Modified replacing Add and Update. This track converter still refers to the old names, so it no longer builds. It should compile again and still pick exactly the same destination slots as before.

Right now the loop runs from intStartIndex to .Count - 1 over the destination list. It records into Index the position of every item whose EditFlag is Add or Update, and grows the array by one per match. The comment gives the example that flags None, Add, None, Update at indices 2 to 5 give {3, 5}. The breakage comes only from the rename in DataObjectV72's CEnumDefine.EEditFlag. So I map each old member to its direct counterpart: Add becomes Appended and Update becomes Modified. I am not comparing raw integer values or adding local aliases, because that would hide the enum and drift again on the next rename. The surrounding comment still uses the old wording. It reads fine as a description, but I may align it later.

The same rename touches every version converter that switches on EEditFlag. That includes the V53, V54, V55, V65 and V422 paths. In those, old members such as None, Original, NoUpdate, Move and AddDelete fold into the new set. Each of those mappings needs its own check that the slot-matching logic is kept. I should also confirm that Appended and Modified carry the meanings Add and Update had. A test should build the project and feed a destination list like the comment's example, with None, Add (now Appended), None, Update (now Modified) at indices 2 to 5. It should then assert that the collected indices are still {3, 5}.